Importing outlets or inlets from a table fails when the table gives only Lat and Long and has no projected Xpr/Ypr columns. The point does not land where the table says. Latitude is read as the X value and longitude as Y, and the coordinates are not treated as geographic before being projected into the DEM's zone. Lat/Long-only tables should place points exactly as a projected table with the same location would: snapped to the stream in the right place, with the projected and geographic values stored. Many users have only GPS coordinates, so this path needs to work.

Both import forms, frmMain and frmMainSwatApex, look up the Xpr/Ypr columns first. Only when those columns are missing do they fall back to Lat/Long, and the fallback is wrong in two ways. First, it points the X column index at Lat and the Y index at Long (n = n_Lat, n_Ypr = n_long; pTblX = pTblLat, pTblY = pTblLong). X should be longitude and Y latitude, so every point comes in with its axes swapped. Second, the geographic values are put into a point that is then projected with Project(pPCS) or Project(pProjCord), but the point never has a spatial reference set. Project probably has nothing to convert from and leaves the degrees as they are, so the result is a spot near the origin of the UTM grid, not in the valley.

The fix is the obvious one in both forms. I swap the index assignments so X reads Long and Y reads Lat. Before projecting, I set the point's SpatialReference to m_pGCS, which appears to already hold the geographic system. I keep the existing project-in-place flow and do not add a separate conversion, so ArcObjects handles the datum and zone. The two forms repeat the same logic, so both need the same edit, or APEX and SWAT-APEX imports will behave differently.

The current test hides the bug. It writes Xpr/Ypr together with Lat/Long, so the Lat/Long branch never runs. Its Lat 36.1 / Long -93.0 also don't match the projected point, so they could not catch a wrong projection anyway. I'll turn OutletFromTableSplitsTheWatershed into a Theory with two cases. One keeps the Xpr/Ypr fields. The other drops them and leaves only Lat/Long. I use 36.14535 N, 92.99878 W, which I worked out by hand as about (500109.75, 4000070.09) in the zone, using Transverse Mercator on GRS 1980. Both cases should snap to the same stream cell and still split the watershed into two subbasins, with "Number of Outlets: 2".

There are a few edge cases in the assertions. The snap moves X to 500105 but keeps the northing. In the Lat/Long case the northing has a fractional part, so the shape check becomes a prefix match on "POINT (500105 4000070.089", with no closing parenthesis so extra digits are allowed. XPR/YPR should hold the point as the table placed it, and in the Lat/Long case that means the projected value. REAL columns come back as Single through Mono.Data.Sqlite, so I compare XPR and YPR to the metre (500110, 4000070) and not as exact strings. LAT and LONG_ keep the table's values, 36.14535 and -92.99878. A swapped axis or a missing spatial reference would put the point off the stream, or off the DEM, and the test would fail.

Other places that import Lat/Long tables, such as reservoir or inlet paths, may have the same copied mistake. They probably need a look as well.